Progress is not kept between runs of the headless game. Recipes, help state, coin balance and avatars live only in memory, so quitting loses everything. The player cannot start the game again and find their saved cafe where they left it. When run from the command line, the service should keep a signed-in player's progress on disk in a service folder under the working directory, and load it back on the next start. Tests need to point the service at a folder of their own choosing.

Right now Main parses an optional seed and calls Start(seed). Start then resets Host, builds the placeholder scene and runs one frame. BuildScene creates the KickStart object and adds a LegoAPI to it, which FriendsKickstart then uses. Nothing tells LegoAPI where to keep data, so every save, avatar and deposit goes to in-memory state and is lost when the process ends. The other files show LegoAPI gaining file-backed storage plus sign-in checks, so SaveGame and DepositCurrency now fail with "not signed in" when the player declines. What this file still has to do is give LegoAPI the folder.

I'll add an optional serviceFolder parameter to Start, defaulting to null, and pass it down to BuildScene. When it isn't null, BuildScene calls legoApi.keepIn(serviceFolder) right after adding the component, before FriendsKickstart takes hold of it. Main passes Path.GetFullPath("service") so the folder is resolved against the working directory. Making the folder optional, rather than having the service always write somewhere, keeps existing tests in memory and stops them from sharing state on disk.

The Play test helper needs a matching serviceFolder argument that it forwards to Start. A test should write common.xml and a friend file into a temporary folder, sign in, and play a day for its coin. It should then check that balance.txt reads "1" and that common.xml holds the saved avatarImage. Finally it should start a fresh Play on the same folder and confirm that recipes, help, balance and avatars come back.